When this command can't get a system reference back, it returns early. The progress task it began is never ended, so the progress monitor stays stuck in a running task. The same happens if the Setup import throws. The task should always be ended, however the method exits, so that progress reporting stays consistent.

The method calls BeginTask on context.ProgressMonitor with 100 units. It sets TaskDetails and TaskStatus, creates the system, and reports 10 units. If systemRef is null it returns straight away. The comment there even admits that EndTask is never reached on that path. The only EndTask call sits after ImportSetupInvoker.InvokeAndWait, so any exception thrown while creating the system or during the import also leaves the task open. A monitor left open like that is probably what keeps outer progress stuck or leaves nesting unbalanced.

I could add an EndTask call before the early return. That fixes only one path and does nothing for exceptions. So I'll wrap everything after BeginTask in try/finally and move the single EndTask(info) into the finally block. BeginTask stays outside the try, so a failure inside BeginTask itself won't trigger an unmatched EndTask. I'll reword the comment at the null check to say the task is ended in the finally block. A test should check that EndTask is called exactly once for each of three cases: a null systemRef, a throwing import, and the normal path.